RALDEVIK_LINKEDRowControl_FINISH still derives from the old `BELLERIA.GUI.Win.RowCollection.PieceRowControlBase`. It also asks its layout helper for the generic `Regular` layout type. The other RALDEVIK row controls now derive from the shared `BELLERIA.GUI.Win.Common` base and load row-control layouts. This one should do the same, so it builds against the consolidated GUI namespaces and gets its saved layout like the other rows.

Today the FINISH row control inherits `BELLERIA.GUI.Win.RowCollection.PieceRowControlBase`. In both branches of its Init it constructs `LayoutHelper` with `LayoutTypeEnum.Regular`. Both branches pass the same values: the struct name "RALDEVIK_LINKED", the "FINISH" mode, and a language and layout path. When rowToEdit is null, those last two come from parentRowCollection's document; otherwise they come from the row itself. The sibling controls COMMENTS, INFO and SCAN move to `BELLERIA.GUI.Win.Common.PieceRowControlBase`, while Approver keeps its short `PieceRowControlBase` base name. Each also switches its own layout enum value (VerticalPane, Control, TypeControlLayout, FreeControl) to `RowControl`. This is probably because the base class now sits in Common and the enum has been narrowed. If FINISH is left behind, it likely won't compile and will look up layouts under a different type.

I only change the base class reference and the enum value. The struct name, mode, language and path arguments stay exactly as they are. Some siblings fully qualify `LayoutHelper` as `BELLERIA.BLL.Common.LayoutHelper`. This file uses the short name, so I still need to check that its using directives resolve it to the right class. The same goes for `IRowControl`. A test should construct the control with and without rowToEdit and confirm that the layout helper reports `RowControl` for "RALDEVIK_LINKED"/"FINISH".